At the end of a game, the full result sequence (game-set cut-in, result BGM and so on) plays only when the touch button type is Next. The result presentation belongs to the final screen, when the game is truly over and the button is End. So today the finished game gets the inning summary, and the full sequence shows up at the wrong point. Separately, animation slots that hold a blank base animation never get their real animation loaded, so those slots play nothing. Both should behave correctly.

In CoEndGame, two checks gate the full result sequence: isShowResult together with buttonType == TouchButton.ButtonType.TouchNext. Both of them, the one before GameCutinScene.PlayGameSet and the one after _touchButton.Setup that starts SoundManager's GameCommon BGM, need to use TouchEnd. That ties the result scenes to the game actually ending. Otherwise the final screen gets the inning summary, and the full sequence plays when the button merely advances. I'll update the doc comment so it says End instead of Next. The callers that pass buttonType probably need a look too, to confirm they pass TouchEnd on the final screen.

Fill(slot, prefab) loads the Resources prefab only when slot.GetAnimationPrefab() is null. A slot whose prefab is a plain BaseGameAnimation, meaning exactly that type and not a subclass, is effectively blank, but the null check treats it as filled. I'll keep the early return for a null slot and for a slot holding a real subclass. When the slot is empty or holds a blank, I call slot.DestroyAnimation() before setting the loaded prefab, so an instance cloned from the blank doesn't linger. The exact-type comparison with GetType() is deliberate, because an `is` check would also match subclasses and overwrite real animations. I still need to check that DestroyAnimation handles a slot that has no instance yet.

Tests should cover three things. The result branch runs for TouchEnd and not for TouchNext. Fill replaces both a slot with no prefab and a bare BaseGameAnimation slot and destroys the existing clone. Fill leaves a subclass prefab alone.